The Studio's two spreadsheet exports, the move history and the chronometers, both fill a template workbook shipped in the Reporting data folder, but nothing checks that they still produce a correct .xlsx. The shared export code also reads the template's column width into an integer, which probably no longer matches the width type the spreadsheet library returns. I want both exports to work against the installed templates, with tests that open the produced file and confirm each part name, move type, delta, chrono title and lap time lands in the right cell.

The export code opens the template, takes sheet "Feuil1" and reads the styles, the width of column 1 and the height of row 2, then copies them into the cells it creates. The column width goes into an int, but GetColumnWidth on the XSSFSheet probably returns a floating-point width in the library version the project uses. So the int declaration does not compile, since C# does not convert a double to an int implicitly. Declaring columnWidth as double keeps the full width. I still need to check how the value is passed back when it is applied to the new columns, so that no cast is missing there.

Neither HistoryManager.ExportHistory nor ChronoManager.ExportChronos has a test. I'd rather test the real template than a fake workbook, because the template is where the cell layout is defined, and "Feuil1" with rows 0 to 2 is what the code relies on. A small helper points Host.SetPaths at AppDomain.CurrentDomain.BaseDirectory for the data folder and at the test's temporary directory for the rest, so the shipped files are used and the output is written to m_Dir, which Dispose deletes. I need to confirm that the Reporting templates are copied next to the test binaries.

For the history test I add one item for a part named "Gear", move it along Z, save it with TRANSLATE_Z and export. Row 2 should then hold the name in column 1, the flag name in column 2 and, in column 3, the delta that items[0].GetDelta() reports, compared to five decimals. For the chronometers I set Host.DeltaTime to 0.5, create one chrono titled "Screwing", start it, step twice, save, step four times, save and stop. The expected values, 1.0 in row 2 and 2.0 in row 3, mean each save records the time since the previous save and not the running total, so this test fixes lap semantics in place. It also fixes the title in row 1, column 1, and the label "Chrono 2" for the second entry in row 3, column 0.

Host.DeltaTime is shared state, so the chrono test's 0.5 would leak into later tests. Dispose sets it back to 1/60 before Host.Reset(). Setting it there is safer than relying on Reset, since I am not sure Reset restores the delta.